Partial evaluation of query expressions breaks on object initializers that read the lambda parameter, such as r => new Local { Code = r.Code, Name = r.Name }. These projections should evaluate correctly, with captured values still folded into constants, instead of failing when the expression is rebuilt.

The Nominator marks every node whose subtree has no parameter as a candidate, apart from Lambda and Quote. The Evaluator then swaps each candidate for its computed value. In a MemberInit such as new Local { Code = r.Code }, the bindings depend on r, but the inner constructor call new Local() has no parameter. So it gets nominated and turned into a constant. When the visitor rebuilds the MemberInit, it needs a NewExpression in that slot, and a constant there makes the rebuild fail. ListInit has the same shape and probably fails the same way.

I am adding ExpressionType.New to the excluded node types, as the code already does for Lambda and Quote. A check only on MemberInit parents would mean tracking the parent. The trade-off: a standalone constructor call is no longer folded as a whole. Its arguments are still candidates, though, and a fully parameter-free MemberInit above it is still nominated, because New does not set the dependent flag. A test should run a query with a parameter-dependent initializer plus a captured local, such as the downloader test's skip, and check that it works.